The lookup methods on the Beleg DAO interface, FindByFKeyAlphaschein, FindByFKeyAgenda, FindByFKeyGutschrift, FindByFKeyRechnung, FindByFKeyTageslieferschein, FindByFKeyRueckruf, FindByFKeyEvidenz and FindByFKeyFibuExport, all force callers to pass `includeRelations`. Most callers just want the related records filled in, so nearly every call spells out `true`. Callers should be able to leave that argument out and get relations loaded by default, while passing `false` still works. The other DAO interfaces should behave the same way, so calling code reads consistently across the model layer.

Right now every FindByFKey* method on this interface takes `bool includeRelations` as a required parameter. Each method takes a Poco foreign key (AlphascheinPoco, AgendaPoco, GutschriftPoco, RechnungPoco, TageslieferscheinPoco, RueckrufPoco, EvidenzPoco, FibuExportPoco) and returns an `ICollection<BelegPoco>`. Nothing in the signature says what a sensible default is, so every call site has to make the choice, and in practice that choice is almost always to fill the relations. The sibling DAO interfaces for Tageslieferschein matches, Alphascheine, Evidenzen and Agenda have the same pattern and should get the same treatment. There, nullable filters like `freigegeben` in FindExpectedFor and `von`/`bis` in FindEager and Count can also default to null.

I see two ways to remove the boilerplate. One is to add overloads without the bool. The other is to give the existing parameter a default value of `true`. Overloads would double the interface surface and force every implementer, and any test double, to add matching methods. A default value in the interface declaration changes nothing in the method's runtime signature, so implementers compile unchanged and existing explicit calls keep their meaning. That makes `= true` the lighter choice. `true` matches what the parameter documentation elsewhere describes as filling the foreign references, and it is the common case.

There is one C# subtlety I have to keep in mind. Default arguments are bound at compile time from the static type at the call site. A call made through the interface picks up `true`. A call made against the concrete DAO class uses whatever that class declares. If the implementing classes leave the parameter required, such calls still need the argument. If they declare a different default, behaviour would silently differ depending on the variable's type. The implementations probably need to declare the same `= true` defaults, and that still needs a look across the project. The same check applies to any wrapper or decorator that re-declares these methods.

Edge cases are few. Callers passing `false` explicitly are unaffected. Named-argument calls (`includeRelations: false`) keep working because the parameter name is unchanged. Since only a default value is added, existing compiled callers still bind as before, although consumers get the new default only when they recompile. I am not reordering or renaming anything. The XML doc comments already list `includeRelations`, and they could mention the default, but that is cosmetic.

A test should pin down that calling, for example, FindByFKeyRechnung through the interface without the bool returns BelegPoco entries with their relations populated, the same as passing `true`. It should also check that passing `false` still returns them without relations. Mostly, though, the real guarantee is compile-time: call sites that omit the argument must build against both the interface and the concrete DAO type. A small compile-level test that invokes one method both ways would catch any mismatch in defaults between the interface and its implementations.